The token-validation method stores its HttpClient in a local named `handler`, which suggests an HttpMessageHandler and misleads readers. Rename that local so it says what the object is. Request setup, the 256000-byte response cap, the User-Agent header and the blocking wait must not change.

Right now the method builds the tokeninfo URL from the token, creates a new HttpClient, and assigns it to `handler`. It then sets MaxResponseContentBufferSize to 256000, adds a User-Agent header, calls GetAsync, and blocks on httpRequest.Wait(). Nothing in this part misbehaves. The issue is the name: in HttpClient code, "handler" conventionally means the message handler passed to the client's constructor. Anyone who later wants to add a real handler, for example to set timeouts or a proxy, will trip over it.

I'm only renaming the local to `client` and updating its three uses. Request behaviour stays identical. I'm not wrapping the client in a using, reusing a shared instance, or switching to await; those are separate decisions and would widen this change. The variable is method-local, so no other file is affected. A test adds little here. Building the project and, if one exists, running a token-check test against a stubbed response is enough to confirm nothing shifted.